In the 25.2.1-2 configurator, the answer and command count boxes on the extended-settings pages don't match the answers and commands actually in the loaded configuration. This happens after quick settings or on opening the expert view. The counts should always reflect what is in the document, so that adding one more entry doesn't silently drop or duplicate existing answers or commands.

The 25.2.1-2 select path runs CommonAfterselect, QsAfterselect and GroupAfterselect. The extended-settings path runs CommandAfterselect, MessageAfterselect and StatusAfterselect. Going by the XML doc comment, AnswerAfterselect and CommandAfterselect don't set nudAnswerCountEnkm3 or nudCommandCountEnkm3 for this device, though their 3_3 forms do. So those controls keep stale values. The messages count seems fine, though the test's new check covers answers, commands and messages alike. Setting the values directly isn't enough. The ValueChanged handlers add or remove answers and commands in doc, so assigning the current counts would trigger edits.

I'll write one small helper, CountAfterselect. It unhooks both handlers, sets each value from doc["enkmConfig"]["answers"] and ["commands"] ChildNodes.Count, and rehooks the handlers. It gets called in both the device select branch and the extended-settings refresh. Patching AnswerAfterselect and CommandAfterselect instead would risk changing their other callers. The test should check that each page's count equals its doc list. It should also check that incrementing a count still adds one entry, and that the quick-settings APN command ("at+wipbr=2,6,11,'apn.test'") survives.